The history editor has two problems. Items that save on a time frequency sometimes fail to join the group they belong to. This happens when their stored frequency is blank, zero or not a number, so one setting shows up as several groups. Renaming a database connection also skips each document's default history item, which then still points at the old connection name. Items with an effectively equal frequency should be grouped together. A connection rename should reach the default item as well, so documents stay consistent.

In the grouping loop, an item joins an existing key only if every setting matches, including `key.TimeFrequency == item.TimeFrequency` when the item is time-frequency based. That is a raw string comparison. The group key's frequency is probably already cleaned up where the key is built, so an item holding an empty, non-numeric or non-positive value never equals it. Each such item then starts its own group. My fix is to normalize the item's value before the comparison. A value starting with "@" stays as it is. A value that parses to a positive integer stays as it is. Anything else becomes "60". I still need to check that this matches how the key side is built, or the two would drift apart again. I'm putting the normalization in a small private static helper rather than inline, because it holds a parse and two branches.

`RenameConnectionItem` goes over every loaded document and renames `h.Items` entries whose `DatabaseConnection` equals the old name. The doc comment says plainly that the default item is not renamed. That leaves defaults pointing at a connection that no longer exists. I'll apply the same rule to `h.DefaultItem`: it must be non-null and non-empty, the comparison is ordinal and case-sensitive, and a match sets `isChanged` so the document gets saved. I'll also update the summary comment to say the default item is renamed the same way.

Tests should check the following. Two time-frequency items, one with frequency "" and one with "60", end up in the same group. An "@..." value is left as it is. A positive number like "30" does not get merged into a "60" group. For the rename, a default item using the old name gets the new name and its document is saved. A default item that differs only by case is left alone. A document with a null default item does not throw.